The game no longer builds against the current XNA framework. GameTime.TotalRealTime is gone, and the GamerServices, Net and Storage namespaces can't be imported. We need it compiling again, with gib movement, rockets, asteroids and menu timings behaving as before.

The gib movement throttle in this file records lastGibMove from gameTime.TotalRealTime. If lastGibMove still equals zeroTime, it stores the current time and returns true. Otherwise it returns false while lastGibMove + gibMoveInterval is still greater than the current time, and it restamps and returns true once the interval has passed. TotalRealTime no longer exists, so I am moving this onto gameTime.TotalGameTime, which is the remaining total clock. The file also imports GamerServices, Net and Storage but uses nothing from them, so those usings can simply go.

Every timestamp that gets compared must come from the same clock. The Rocket constructor takes a time that its Update later compares against, and the skin-select, startup, orbit and acceleration checks store and compare times the same way. So all the TotalRealTime call sites move together, and Rocket's doc comment gets updated. One behavioural shift is that TotalGameTime can lag real time when the game runs slowly, and intervals then follow game time. A test should pin down three things: the first call returns true, calls before the interval has passed return false, and a call after it returns true.